The debug-tuning test reaches the controls screen by forcing the menu straight to the boost-select screen with MenuManager.Goto. Real players never get there that way. They reach the boost screen by playing the first game's tutorial up to its boost step. The test should follow that real path through the boost screen's controls button, so it checks the flow players actually use.

Right now TuningSavedOnTheDebugPanelIsReadByTheGameAndTheCheatKnocksThePinsDown calls GameSession.Start, finds the menu controller by tag and does Goto(BOOST_SELECT) itself. It then taps controlsButton and nextButton to reach the debug panel. Jumping the menu skips whatever state the tutorial sets up on the way, so the test can pass even when the real route is broken. The controls-scheme test in ControlsTutorialTests has the same shortcut. I am replacing both with a shared helper, PlayTheTutorialToItsBoostScreen, carved out of FirstGameWalksTheTutorialToItsSavedFinish. It plays to BOOST_SELECT, waits a second, and returns the data string from GameSession.Start.

After the debug panel saves, the screen asserted is MAIN_MENU. The game after that should start fresh. The tutorial is still mid-way, though, so tapping playButton there would probably land back inside it. I think restarting with GameSession.Start(null, null, data) is the cleanest way to get a normal start whose bear is thrown with the saved power. This needs a look against how Start treats that third argument. The helper already includes the trailing wait, so the leading "wait 1" goes away here. The test still has to pin down four things: the default 3.5 is shown, the edited 5 is saved in PlayerPrefs, the menu ends on MAIN_MENU, and the restarted game reaches INGAME_REGULAR using that power.